The network copy quota settings code is cluttered with redundant casts and conversions. There is an int cast on the warning limit, int casts on both sides of an enum comparison, and a Convert.ToInt64 on the available disk space. These hide intent and make the code harder to maintain. The code should read plainly, and behaviour must not change.

Right now three comparisons convert values that probably don't need it. The upper clamp casts quotaWarningLimit to int before checking it against 95. The selection of QuotaExceededAction casts both the stored QuotaSizeExceededAction and QuotaSizeLimitExceededAction.MoveFile to int before comparing them, when the two enum values can be compared directly. The disk-space check wraps _availableDiskSpace in Convert.ToInt64 before comparing it with folderSize. I want to drop these so the comparisons read as what they mean.

I still need to check the declared types. Dropping the cast on the warning limit changes nothing if it is already an integer. If it is fractional, the comparison shifts for values just above 95. Removing Convert.ToInt64 only works if _availableDiskSpace is numeric. If it is a string, it won't compile, and if it is a double, a fractional value near folderSize could compare differently. Comparing the enums directly is equivalent to comparing their int casts. A test should pin down the 95 clamp, that a stored MoveFile maps to index 1 and any other action to 0, and that the red disk-space indicator appears when folderSize equals the available space.